The angle helpers in PlayerInputController use misleading local names. The vertical and horizontal differences are called ctg and tg, their ratio is called radians, and RadToDegree's parameter is called radius. Rename them so the math reads correctly, with behaviour left unchanged.

Both helpers build a point that shares to.x and form.y. They take the vertical offset as to.y minus that point's y and the horizontal offset as that point's x minus form.x. One passes the pair to Mathf.Atan2. The other divides them and passes the quotient to Mathf.Atan. Both convert the result with RadToDegree. The names are the problem. The vertical offset is called ctg, the horizontal offset tg, and the quotient radians, although it is a slope and not an angle. RadToDegree's argument is called radius. Anyone checking the math is misled, and dy/dx, slope and radians describe the values correctly.

This is a pure rename. The arithmetic, the argument order to Atan2 (y first, then x) and the Atan path stay the same, including its divide-by-zero when dx is zero. RadToDegree is public static, but renaming a parameter only matters to callers that use named arguments, and those would probably still need a check. Existing angle tests should pass unchanged. If none exist, a test should pin the outputs for quadrant cases and the 90-degree case.